The output-port test fakes in the Modbus ASCII device config tests return connector direction, data type and hardware type values (WriteOnly, Word, Analog_420_mA) that do not match what the init-data generator classifies on. The fakes should describe a regular output connector in the same vocabulary the generator and the other tests use, so these tests exercise the real output path.

Right now each faked output port resolves to a base port with a single connector reporting BaseConnectorDataDirection.WriteOnly, BaseConnectorDataType.Word and ConnectorHardwareTyp.Analog_420_mA, with the loop index as its address. The generator is being moved to decide "regular port" by DataType == Boolean (excluding the two BLVT ids) and "output" by DataDirection == Senke. A Word connector fails the first check, so it would probably be routed to the special ports and never reach the output handling the test is meant to cover. The sibling fixtures describe inputs as Quelle/Boolean/NO_HARDWARE and outputs as Senke/Boolean/HARDWARE_OUT, so I follow that convention rather than invent another combination.

I change only the three returned values. The Id and Address wiring and the single-connector array stay as they are. The enum members used elsewhere in the test suite still need a look so that all fixtures agree. The test should pin down that each such port is treated as a regular output at its index address.